In the aerial launcher, when a drag ends but no ammo gets spawned, the aiming guides stay on screen and the drag handle stays where it was pulled. The launcher should always return to its resting state when a drag ends, whether or not a shot actually fires.

EndDrag returns early when `dragging` is false, computes the drag delta, and then calls DoSpawn. If DoSpawn gives back null, it stops there. The cleanup comes only after the launch succeeds: hiding every entry in `guides` and moving `dragTransform` back to `launchPosition.position`. So a failed spawn leaves the guides visible and the handle displaced. EndDrag also never clears `dragging` itself, so the launcher probably still counts as mid-drag afterwards, unless something else resets it. That still needs a look.

I'll clear `dragging` right after the guard. I'll also do the visual reset once the delta is computed and before DoSpawn, so every path out of EndDrag leaves the launcher clean. I'm not copying the cleanup into the null branch, because one early reset can't drift out of sync. The delta is taken from the pointer and `dragStartPoint`, not from `dragTransform`, so moving the handle first doesn't change the force. A test should end a drag while DoSpawn returns null, then check that the guides are inactive, the handle is back at the launch position, and a second EndDrag does nothing.